The menu and toolbar code is full of bare Win32 numbers, such as 1, 4 and 8 in the check that picks the next usable menu-bar button. This makes it hard to read and easy to get wrong. Name what each number means, with no change in behaviour.

This function steps through the main menu toolbar's buttons. It starts at index, moves step each time, and wraps with ((index + step * i) % count + count) % count. It reads each button with TB_GETBUTTON and returns the first one whose fsStyle lacks bit 1, whose fsState has bit 4 set and whose fsState lacks bit 8. If none qualifies, it returns -1. Those bits are the separator style, the enabled state and the hidden state. Nothing in the code names the hidden state, and the comments near the twin checks elsewhere only say "items with state 8". I want named toolbar style and state values in the Win32 wrapper instead of literals. Better comments would not do, because the same three-part filter is repeated in several places and the comments can drift from the code.

The named values must equal exactly 1, 4 and 8, and that still needs a check in the Win32 class. I also have to keep each comparison as it is: equal for enabled, not-equal for separator and hidden. The values need int casts because fsStyle and fsState are masked as integers. The two copies of the filter in the other search loops have to change the same way so all three stay identical. A test should show that separator, disabled and hidden buttons are still skipped, that stepping wraps in both directions, and that -1 is still returned when no button qualifies.